The live (Recording) colour sampling in the AR pop-up assumes the camera frame is exactly twice the sheet size in each dimension. When the frame is a different multiple, the sampled colours are taken from the wrong places. Live sampling should work for any whole-number scale between sheet and frame.

Today, when Recording is true, each sheet pixel at (x1, y1) is read from the frame at column x1·2 and row row·2 − 1 − y1·2, with a row stride of col·2. The loop writes into a col × row buffer and flips rows because the frame's first row is the top and the texture's first row is the bottom. That hard-coded 2 only fits a frame of 2·col × 2·row. With any other scale the stride is wrong and the samples drift across rows, or run off the end of the buffer. The fix is to use the existing `resolution` factor everywhere the 2 appears, in the column, the flipped row and the stride, and to update the comment to match.

The non-Recording path stays as it is. I still need to check that `resolution` is an integer, that it is set before sampling starts, and that it really equals frame size divided by col and row, because a fractional ratio would still misalign. A test should feed a known camera frame, for example a 1280×720 frame with a distinct colour inside the target, and check that the live samples come from the expected flipped positions.